The tax salary certificate report plugin builds its output file and temp directory paths with backslashes. On systems where the backslash is not a path separator, the PDFs and temp files do not end up in the requested report folder. Reports should land where asked on every platform. Also, print the plugin's usage text on invalid parameters the same way the barcode plugin does.

Right now the report info gets its OutputFilename and TempDirectory from Utils.SlashToBackslash, so every forward slash becomes a backslash. On a non-Windows runtime the backslash is an ordinary filename character. The "directory" becomes part of one long file name in the working directory, and the Directory.Exists/CreateDirectory check on TempDirectory acts on that odd name too. Windows accepts forward slashes as separators, so I'll normalise the other way with the existing Utils.BackslashToSlash. That's a smaller change than rebuilding the paths around Path.DirectorySeparatorChar, and it should behave the same on both systems. UNC-style paths starting with two backslashes would become two slashes. Windows probably still accepts that, but it needs a look. Other plugins may also call SlashToBackslash and should be checked.

For the invalid-parameter message, I'll write the usage string through the plain WriteLine overload, as the barcode plugin's basis class does. I'll still need to confirm which level that overload logs at.

A test should run the program's report job against the sample for both address sides, with ReportFolder set to a temp directory. It should then check that the PDFs appear in that folder with the expected name endings and contain the expected persons and amounts.